The bomb explosion effect on this table should keep appearing where it does today, at its (0, 40, 0) offset under the FxPai anchor. The effect controllers now take an explicit true/false choice after the offset, and this table, like its siblings with custom offsets, should opt in rather than rely on a default.

When the played cards form a bomb, this branch picks a prefab such as the gandengyan_zhadan_04 asset. It then calls TALVARIOTableFxCtrl.Instance.PlayTALVARIOBombBoomFx with the FxPai anchor, the bomb round and number, the bomb type, the prefab, the BombParent container and an offset of (0, 40, 0). The bomb-effect entry points are gaining a trailing boolean. The sibling GDY tables that pass a real offset, such as (-105, 40), now pass true. The one that passes (0, 0, 0) passes false. So the flag probably decides whether the supplied offset is applied, though the controller body still needs a check to confirm that.

I could lean on a default value in the signature, but stating the flag at every call site keeps the intent clear and matches what the other tables do. This call sets a non-zero offset, so it should pass true. A test or a visual check should confirm that the bomb effect still spawns under BombParent at the +40 vertical shift and not at the bare anchor. It should cover each bomb prefab choice in this branch. Any other callers of PlayTALVARIOBombBoomFx also need a look.